When a saved run is resumed while a blessing card sits in the player's modifier hand, the restored player should come back exactly as saved. Gold, food and health must match the save, no gold-change notifications should fire during the load, and the blessing must still work afterwards. Right now nothing guards this, so a regression could quietly change a player's stats on resume.

Restoring a run probably means putting the modifier-hand cards back and setting the player's stats. If a blessing's effect is applied again while the hand is rebuilt, or stats are set in a way that goes through the blessing, the resumed gold could drift from the saved value and stray gold-updated events could fire. This area needs a regression test. Only the test file changes, so I'll pin the behaviour end to end in the existing profile tests rather than touch production code.

The test plays to an encounter, prays, continues and picks the blessing card. It adds 5 gold, moves onto the map so the run is saved, and checks that gold reads 10, which confirms the blessing is active. It then reads the saved PlayerData. After a relaunch it subscribes to OnGoldUpdated before clicking Continue and settling. It asserts that the modifier hand holds one card, that gold, food and health equal the saved values, and that no gold update fired. Finally, adding 5 more gold should give saved gold plus 10, which shows the blessing still applies after resume. Cleanup goes in a finally block so the temporary data path is always removed.